When a saved line item is reopened from the Project Manager, it does not come back as it was saved: the price and costing that were on screen at save time are not shown again. A quoted item has to reopen with its tag, fluid, service conditions, calculated Cv, total price, costing rows, parts list and lead time all intact. Otherwise users cannot trust what they reopen, and they may requote from wrong figures. A save without an item number must also stay refused with the mandatory-field message, and nothing may be written to the database.

Today the line item form, when it loads in edit mode, only runs SetActuatorParameters and then moves on to ShowHideActuatorTab. The saved price and costing are never bound back onto the form. A reopened item therefore shows either nothing in those places or whatever a fresh calculation would produce, and not what the user saved. The fix on the form side is to bind the saved pricing and costing in that same edit-mode branch, right after the actuator parameters. That way the screen shows the stored values rather than recomputing them. I would rather not trigger a price calculation on open. That would hide the bug whenever list prices have not changed, and it would quietly alter quotes whenever they have.

The larger part of the work is a test that holds the whole round trip in place, so this does not regress again. It needs to follow the user's path, not call business-layer save methods directly. The main form's save, rbtnSave_Click, probably acts on whichever dock document is active. So I need a small helper that finds the HostWindow whose Content is the line item in radDock1's document windows and makes it the ActiveWindow, the same effect as clicking its tab. Without that step the save could target the wrong document, or nothing at all.

Reopening should also go the way a user does it. I select the project through ProjectJobTests.SelectProject, set the Project Manager's radGridLineitems CurrentRow to the row whose LineItemGUID matches, and call OpenLineItem. I then pick the one Lineitems hosted in the dock. Using Single() there makes the test fail if anything left a stray document open. The helper also asserts that the form came up in FormMode.Edit, because the new binding only runs in that mode. I do the reopen inside a second _program.Run so that nothing cached in memory from the first session can make the test pass by accident. Between the two runs I check directly in SQL that exactly one LineItem row exists for the GUID.

In the first session I calculate the item and price it, set the tag to FV-101 and the item number to 1, and go through the lead time dialog. Before saving I record the Cv result and txtTotalPrice, then assert that IsLISaved is true. After reopening I check the tag, the selected fluid being Water, flow 100, P1 100, P2 60, temperature 70, the same Cv string and the same total price. I also check that the costing grid has rows, that the parts list is exactly GV-1C-BA, and that the lead time and the LineItemLeadTimes are both "10". The price and costing checks are the ones that fail without the form change. The rest guard the other parts of the round trip.

The second test covers the refusal path. Here the tag is FV-102 and the item number is blank. After the save attempt, IsLISaved must be false, the collected messages must contain "* Item field is mandatory. " exactly, including its trailing space, and a count on the GUID must return zero rows. I read the GUID before closing so the database check refers to this item.

Both tests close their line item in a finally block, so a failed assertion does not leave a document behind that would break the Single() in a later reopen. The exact string values such as the lead time text "10" probably depend on the seeded data. I still need to confirm they hold in the test profile.